The branch tests in StatementTests mix concerns. The two-digit branch-code test checks the default selection, the printed report and the Select All / Select Default buttons all at once. It never confirms that Select All checks every branch when codes are two digits, and select-all coverage exists only for single-digit codes. I want one focused test per behaviour, with both exercised against two-digit codes.

Right now BranchSelectAllAndSelectDefault opens the plain Vouchers fixture. It presses BranAll, expects two checked items, then presses BranDefault and expects "1 - Main". TwoDigitBranchCodesAreTakenWhole rewrites "(2," to "(12," and sets sBranCode to 12. It asserts "12 - North" is checked and runs ShowReport, expecting the single line "12 SRT 1002 I1 -1". It then presses BranAll and BranDefault but only checks the state after BranDefault, so nothing is asserted after BranAll. If a two-digit code were read as its first digit, the select-all path with two-digit codes could fail silently. The single-digit select-all test would not catch it.

I will split by behaviour instead of by fixture. One test keeps the two-digit setup and covers only the default selection and the report output. The other uses the same setup for the buttons and asserts a count of 2 after BranAll and "12 - North" after BranDefault. The two-digit case also covers what the single-digit select-all test checked, and it fails harder on prefix parsing, so I fold that test into it. Vouchers.Replace("(2,", "(12,") probably changes only the branch row, but I should confirm no other "(2," occurs in the fixture. Each test still ends with f.Close.